The project-template placeholder type has had several members renamed, including the project ID and date placeholders, and this dialog still refers to the old names, so it no longer builds. The dialog should keep offering the same placeholders in the same order and keep filling in the project ID from the template metadata, just under the current member names. A `DesignHelper` name clash should be settled the same way as in the sibling dialogs.

Right now the dialog sets up a `PlaceholderResolver` and adds the project ID only when `GenericProjectMeta.ProjectId` is not empty. Then `initializePlaceholderList` builds a fixed list of `ProjectTemplatePlaceholderType` values: project ID, client, domain, subject, the target-language variants, date and time. `ProjectTemplatePlaceholderType.ProjectId` and `.Date` now need to be `ProjectID` and `CurrentDate`. The sibling export-settings dialogs need the same kind of update, covering year, month and day, and `ProjectNamingRule` to `ProjectName` in one of them. I am doing a straight one-for-one rename here. I am not reordering the list or changing which placeholders are offered, so what users see should stay the same. The metadata property `ProjectId` on `GenericProjectMeta` keeps its name. Only the enum member changes.

The siblings all gain `using DesignHelper = RentaZo.Common.DesignHelper;`. My guess is that `DesignHelper` has become ambiguous between the `Bridarix.Utils` import and the RentaZo one, so I am adding the same alias here rather than fully qualifying each use.

Other dialogs that still use the old names will need a look too. A test should check that the placeholder list still has the same members in the same order, and that the project ID placeholder resolves to the metadata value only when that value is present.